The quota page still decides whether to re-read an account's usage by checking for a "Failed" availability. Usage is now treated as unknown when it is stale or unreadable, and the page should re-read exactly in that case. Loading reset times before querying should not be able to abort the refresh. Adding a Claude proxy should be something callers can await, not only a click handler.

Today the card builder returns the cached card in demo mode, and otherwise unless we are forced or `GetAvailability` with a ten-second window reports `AccountUsageAvailability.Failed`. Under the new meaning, an unusable cache is reported as `UsageAvailability.Unknown`, covering both stale and unreadable. So I switch the comparison to Unknown and update the summary comment to match. Demo mode and a null cache keep their current behaviour. A test should pin that a stale cached usage triggers a fresh read, a current one is reused, and force always reads. The refresh routine awaits `LoadResetSnapshot` before reading the rows. I want a reset-polling step there that does not throw the whole refresh away on a read problem, so I call `PollResetsSafe` instead. I still need to check that it exists with that signature and that it lets cancellation through, because the next line checks the token.

`OnAddClaudeProxy` is an `async void` event handler. Its exceptions go to the dispatcher and nothing can await it. I am turning it into `AddClaudeAsync` returning a Task and keeping the body: the demo/`routingBusy` guard and the disable-then-re-enable in finally. Whatever wires the button, probably the XAML Click or a wrapper handler, still needs a look so it calls and awaits the new method. A test should confirm that the button is re-enabled after a failed add.